Several interactables break when a level places them without their optional parts. The cases are a life collectable with no coin particles or shine, a key with no glow, and a padlock door that opens by animation and so has no door transform. Saving a turn or undoing it on these should just work, and it should not throw. An interior toggle whose detector list has an empty slot should also carry on. A show-off of the caller's own object that asks to keep it should leave the object in place and still close. Designers leave these parts out often, and undo must stay reliable.

The interactable tests cover the normal setups well. A collectable has its money particle and shine, the key has its glow, and the padlock door has a door transform. The x-ray toggle gets a clean list of detectors. None of them covers a level object that a designer has only partly wired up. Those are the ones that probably fail in play. SaveTurnData and UndoLastTurn on Collectable, KeyCollectable and DoorWithPadlock most likely touch brilhoGameObject, moneyCollectionParticle or doorTransform without checking them. ToggleInteriorV2 probably walks its detectors without skipping an empty slot. I still need to read each of those methods to be sure where the dereference happens.

The fix belongs in those components. Each should treat a missing optional reference as "nothing to save or restore". It should not fail, and the rest of the turn data should still be restored. I prefer guarding at the point of use over forcing every prefab to carry dummy objects. Levels already exist without them, and a fallback object would hide mistakes. For the padlock door, the openMode tells me which part matters. In Animation mode the transform is simply not relevant, so the save and restore of position should be skipped in that mode, or whenever the transform is null.

For the tests, I am extending the scenarios that already exist and not writing new ones, so each edge case runs with the same fixture state. In the collectables test, the life at index 1 was already "taken before". I null its particle and shine and call SaveTurnData before the progress key is stored. Later, after the menus play, I assert that UndoLastTurn does not throw. The existing check still holds: that life pays and all keys are stored after StageCompletedSignal. In the doors test I spawn a second padlock door at 6 and set it to OpenMode.Animation with a null doorTransform. Then I assert that a save followed by an undo is quiet. In the key test, after the normal key rewinds, I spawn a plain key at 5 with no glow and do the same round trip.

The show-off menu needs its own check. A caller passes its own GameObject, with SetItem(own, false), and asks to keep it with DestroyOnEnd(false). After the fly-to-key-image animation finishes, the object must still exist and ItemShowOffMenu.instance must be null. That second part matters: keeping the item must not leave the menu stuck open. I give it three seconds of scaled game-time wait, because it flies to InGameUI's keyImage like the key does. I should confirm that this is comfortably longer than the menu's own timing.

For the x-ray interior test, I add a null next to the real zone in the detectors array. The rest of that test then runs as before: the key dialog, the timeline, and the walls going see-through. That proves the null slot is skipped and the real detector still drives the toggle. I want no separate assertion there, because the existing flow already fails if an exception interrupts it.

What the tests must pin down is that each of these objects can go through the turn rewind without throwing. They must also show that the normal rewards and states still come out the same. Asserting only DoesNotThrow would let a guard that returns too early slip through. Putting the new cases inside the existing flows, with their final progress and menu checks, covers that as well.